The payment-list (Distinte) code names filter operators, data types and card states with spellings that do not match the framework enums: `Operator.GreatherOrEqual`, `DataType.Bool` and `CardEntityState.New`. Other modules have the same problem with their own variant names. The code should use the framework's single canonical member names so it builds and behaves the same everywhere.

The intended behaviour must not change:
- validity-date browser filters still keep rows whose end date is on or after the reference date, or is null;
- boolean filters still compare against true or false;
- fixing recalculation is still offered only on saved, foreign-currency documents.

This file builds browser filters with `DataParameter`. Several of them express "end of validity on or after a date" through `Operator.GreatherOrEqual`: the chart-of-accounts filter against `UserContext.Current.DataApplicazione`, and the company-bank filter against `Entity.DataOperativa` or the application date. The authorization-class, payment-type and document-property filters declare their type as `DataType.Bool`. The check that enables fixing recalculation tests `Entity.EntityState != CardEntityState.New`.

The trouble is naming. Each of these concepts appears under different spellings across the modules that change alongside this one:
- the greater-or-equal operator shows up as `GreatherOrEqual`, `GreatOrEqualThen`, `GreaterEqualThan` and `GreaterEqual`;
- booleans appear as `Bool`, integers as `Integer`;
- card states appear as `New`, `Delete` and `View`.

Probably only one spelling per concept matches the framework enums, and the others either fail to build or depend on aliases that should not be relied on. The names the other modules are moving to are `Operator.GreatEqual`, `DataType.Boolean`, `DataType.Int`, `CardEntityState.Added`, `CardEntityState.Deleted`, `CardEntityState.None` and `EntityState.Added`. I align this file to the same set.

I could add compatibility aliases so the old spellings keep working. That would preserve exactly the drift that caused this, and it would spread across every module. Renaming the call sites to the canonical members is a mechanical change that is easy to review. I only touch the names. Filter parameter names, columns, tables, values and `ForceWherePattern` strings stay as they are, so the generated WHERE clauses should not change, provided `GreatEqual` really maps to ">=".

The point I need to be careful about is meaning, not spelling. `CardEntityState.Added` has to mean the same thing `New` meant here: a card not yet saved. Otherwise the fixing command would show up on unsaved documents or disappear from saved ones. The other modules use `New` to `Added` in the same way, which supports this reading, but I still want to confirm it in the framework.

The `DivisaSuRighe` filter is worth a separate look. Its type becomes `DataType.Boolean`, but its value is still the integer 0 rather than false. I leave the value alone in this change, but I should check how the framework converts it. The further files that change and are not shown here need the same renames, so I will grep the whole solution for the old spellings.

A test should pin down three things:
- The validity-date filters on chart of accounts and company banks keep rows whose end date equals the reference date, keep rows with a null end date, and drop rows whose end date is earlier.
- The authorization-class and payment-type filters select true and false correctly.
- The fixing-recalculation availability check returns false for an added card, and true for a saved card that has a non-blank `Divisa` and `DocumentoInDivisa` set.